On the PIT-O attachment, field 11 shows a "Nie wypełniono…" note while the attachment is empty. Once a donation is entered through the "Rozlicz" dialog, that note stays in the message list, and the donation total does not reach PIT-37 field 105. Entering a donation should clear the note and carry the total to PIT-37. The "Zmniejszono kwotę do wielkości podatku" info must still appear whenever the amount exceeds the tax.

Two things go wrong on field 11. First, messages written there are never cleared. Two sources write to it: the sum check (CheckSum), which puts "Zmniejszono kwotę…" there, and DisplayWarningMessages, which puts the empty-attachment note there. Whichever was written last stays until something overwrites it. I plan to clear field 11's message once, with UpdateErrorMessage and an empty text, just before the sums are checked. Clearing only inside DisplayWarningMessages would not be enough, because CheckSum runs in between. Second, the donation dialog's OK sets fields 14, 16 and the others with SetValue but does not revalidate. So the totals probably never reach the master document. The child relief dialog already calls Validate(null) after OK, so I'll do the same here.

The test should build a set with PIT-37 income in field 37 and validate. It should confirm that field 11's line in the message list starts with "Nie wypełniono". Then it should enter 1000 through the dialog and expect no field-11 lines and field 105 equal to 1000. Finally, entering an amount far above the tax should leave exactly one line, the "Zmniejszono…" info, not that info next to a stale note.